Settings saved through UserPreferences come back wrong when loaded as a string or float, typically empty or zero instead of the saved number. Save only ever stores ints, so Load should return that stored int converted to the requested type, whatever T is.

Right now Load<T> picks the PlayerPrefs getter from T: GetString for string, GetFloat for float, and GetInt otherwise. But Save writes ints only. Asking PlayerPrefs for a string or float under a key that holds an int does not return the number, so Load gives back something unrelated to what was saved. The cause is that Load guesses the storage type from the caller's T instead of reading the type that was actually written.

The simplest fix is to always read with GetInt when the key exists and fall back to aDefaultValue when it does not. The code after that point, which turns a null into default(T) and otherwise converts the value to T, stays as it is and does the conversion. That means a float caller gets the int widened and a string caller gets its text form. I will update the doc comment to say Save keeps ints.

A test should save an int, load it as int, float and string and check each value. It should also check that a missing key returns the given default, an enum default included, and that a null default gives default(T).